The management task model has been reworked. Every handler now targets the Application subject, and the actions are named for what they do. The application handler still matches the retired ApplicationItself subject, the ReserviceRestart action and the request's RequestId, so it no longer builds and would never pick up restart tasks. It should again handle application restart and service restart requests under the new names.

Right now CanHandle accepts tasks whose subject is ManagementTaskSubject.ApplicationItself and whose action is Restart or ReserviceRestart. HandleInternalAsync reports restart handling with request.RequestId, and only after a successful report does it exit the process. The service-restart branch checks for ReserviceRestart and reports through ReportServiceRestartTaskHandlingAsync. The shared enums and the ManagementTaskRequest shape have changed, so this handler refers to names that are going away. The sibling handlers are being moved to ManagementTaskSubject.Application with specific actions, such as Maintenance, Reset, LocalWorkspacePull and PerformanceProfiling. This handler should follow the same scheme and use Application with Restart or ServiceRestart.

The fix is a straight rename: the subject, the ServiceRestart action in both CanHandle and the branch, and request.Id for both report calls. The report-before-exit ordering stays as it is. Once every handler shares the Application subject, the action alone tells them apart, so I still need to confirm that no other handler claims Restart or ServiceRestart. I should also check that request.Id carries the same identifier the API client expects. A test should pin down that CanHandle returns true only for Application with Restart or ServiceRestart and false for other actions such as Maintenance. It should also check that the report calls receive request.Id.